The forge screens' publish status says "up to date" whenever nothing is unsaved. That covers a run, encounter, enemy or room that was edited, saved and never republished. Creators are told their published version matches when it doesn't, so they skip republishing. The status should report "has local changes" whenever the saved copy differs from what was last published.

In the run forge, the status method loads the run's sync metadata and then picks between "has local changes" and "up to date" using only `_dirty`. Saving clears `_dirty`. So once a saved run has diverged from the published one, it still reads as up to date. The metadata already holds `LastPublishedHash`, so I can compare the saved document's canonical body hash against it and report changes on a mismatch. I'll reuse `RunApiMapper.CanonicalBodyJson` with `GetSha256Hex`, which is probably how the publish path produces that hash. Comparing against the same canonical form avoids false differences from formatting.

The run body refers to stages by their remote ids. I map each `StageIds` entry through the encounter sync metadata and fall back to `Guid.Empty` when an encounter has none. That should match what publishing hashed, though I still need to check that. The encounter, enemy and room forges have the same flaw, so the fix goes into each of them, with encounters resolving the room's remote id the same way. A test should publish an encounter, open it and see "up to date", then edit, save and see "has local changes".